The FEMM result parsing for the pancake and C-yoke motors reads its two-column profile files (gap, coil, axis, full profile, steel sections and per-term permeance files) through a parser of its own. The fringe-profile code already has a second parser for the same kind of output, with its own rules for missing files and read errors. Two readers of one format will drift, and the same file could then be read differently depending on which analysis reads it. All FEMM profile files should be read one way, and unreadable files should be handled consistently.

Today `FemmLuaBuilder.ParseProfile` splits each trimmed line on spaces and tabs with empty entries removed. It keeps a line only when it has at least two fields and both parse as invariant-culture floats, and it returns an empty list when `File.Exists` is false. Within this file it feeds `ParseSimulationResults` for FemmGap.txt, FemmProfile.txt, FemmCoil.txt and FemmAxis.txt, and it feeds the `Section` helper that reads the steel saturation files. The C-yoke `ParseSimulationResults` also calls it for the gap file, the full file and every `PlotCYoke_<term>.txt`. `FringeProfileBuilder` has a private `ParseBProfile` that reads the same whitespace-separated position/B format.

Both functions produce `List(Of FemmProfilePoint)` from the same FEMM text output, so this is plain duplication. Nothing enforces that they agree. If one gets fixed, say for a separator or number format, the other does not, and the fringe plots and the motor results could then disagree over the same data.

I want one parser. I could keep `ParseProfile` and point the fringe builder at it, but `ParseBProfile` is the more defensive one. Its comment says read errors leave whatever has been parsed so far, and a missing file throws inside its Try, where the Catch handles it. `ParseProfile` has no handler, so an IO failure partway through a file (FEMM still writing, or a locked file) would throw out of `ParseSimulationResults` and never set `ErrorMessage`. So I'll raise `ParseBProfile` from Private to Friend, delete `ParseProfile`, and call `FringeProfileBuilder.ParseBProfile` from both result parsers. Friend keeps it inside the assembly, and I don't think anything outside the assembly called `ParseProfile`, though I still need to search the solution for other callers before deleting it.

The edge cases are in the semantics. For a missing file the callers rely on getting an empty list: the gap check `gap.Count < 10` reports "missing or short", `Section` returns early on zero points, and the C-yoke loop skips terms with no points. I have to check that the Catch in `ParseBProfile` really returns the empty list for a missing file instead of rethrowing. A partial read now gives a short list where it used to throw. For the gap that still falls under the count threshold only if fewer than 10 points were read. I also need to confirm that `ParseBProfile` splits on the same characters and parses with `InvariantCulture` and `NumberStyles.Float`. If it does not, a comma-decimal locale or exponent notation could change results quietly. Lines with extra columns keep their first two numbers in both.

Nothing else in the result logic changes. The position offset for `TotalBProfile`, the averaging and peak extraction, the width-above-level helper and the saturation sections all work on the same point lists as before. The only caller edits are the qualified name in this file and in the C-yoke builder.

For tests I'd pin down `ParseBProfile` directly. A missing path should give an empty list without throwing. Tab- and space-separated lines should parse, as should leading whitespace, header or blank lines that get skipped, scientific notation like `1.2e-3`, and lines with three or more columns that keep the first two. A test should also run under a comma-decimal current culture to show the parsing stays invariant. One `ParseSimulationResults` test with a work dir missing FemmGap.txt should confirm `Success` is false and the error message mentions the point count.